In the video ad request class, the handlers behind showing a plain video ad are named with a bare numeric suffix (the success, cancel and failure handlers all end in "1"). Nothing in those names says which request they serve, so a reader cannot tell them apart from handlers for other kinds of request, and a slip in one of the subscribe or unsubscribe statements is easy to miss. The handlers should have names that tie them to the show-video-only request. How they subscribe, unsubscribe and report their outcome must not change.

ShowVideoAdOnly subscribes three private static handlers to AdManager's VideoAdWatchingSuccess, VideoAdWatchingCancel and VideoAdWatchingFailure events, then calls AdManager.ShowVideoAd("video"). Each handler first removes all three subscriptions, then calls one of OnVideoAdCycleCompleted, OnVideoAdCycleCanceled or OnVideoAdCycleFailed. The doc comment states the point of this: one request reports exactly one outcome, and a later ad cannot report it again. The logic is fine. The trouble is the names HandleVideoAdWatchingSuccess1, HandleVideoAdWatchingCancel1 and HandleVideoAdWatchingFailure1. The "1" says nothing about purpose, and it probably implies a second set of handlers elsewhere in the class for another request kind. That makes the two sets easy to confuse.

I will rename them HandleVideoAdOnlyWatchingSuccess, HandleVideoAdOnlyWatchingCancel and HandleVideoAdOnlyWatchingFailure, matching ShowVideoAdOnly. I am not merging them into one generic handler that takes an outcome parameter. The events take parameterless handlers, and a lambda or wrapper would be hard to unsubscribe with -=, because the same delegate instance has to be kept. Named static methods keep unsubscription exact, so plain method names remain the right form. A rename is the smallest step that fixes readability without touching behaviour.

The real risk is a mismatch. Each of the three handlers repeats all three unsubscriptions, so there are twelve references in total, counting the three subscriptions in ShowVideoAdOnly. If one -= named the wrong new method, it would quietly do nothing, and C# would give no error. A handler would then stay attached and could fire the outcome again on the next ad, which is exactly what the comment warns against. I have to check that every reference moves together. Since the methods are private, any other references can only be inside this class. I still need a look at the rest of it, and at any other handler sets, so nothing points at a removed name. Stale references would fail to compile, which is a useful guard.

A test should pin down the behaviour the rename must keep. After ShowVideoAdOnly, raising any one of the three AdManager events should cause exactly one matching cycle callback. Raising any event a second time should cause nothing more, which shows all three subscriptions were removed. Running the request twice in a row should also give one outcome per request, not two.